Loading a game mode in GameManager carries redundant casts on already-typed results: the generic Instantiate calls and the component lookup. They trigger IDE/analyzer "redundant cast" warnings and add noise. The code should read cleanly with identical behavior.

When a mode loads, the code instantiates the prefab from Resources.Load<GameObject>(modeName + "/Game"), finds the GameImplementation in its children and assigns it to game, then instantiates the mode's skybox material. Each step tacks on an "as" cast. The generic Instantiate already returns the same type as its argument, GameObject or Material, so "as GameObject" and "as Material" do nothing. GetComponentInChildren<GameImplementation>() returns a GameImplementation, and assigning that to the GameInterface field should be an implicit conversion, so "as GameInterface" is probably redundant too.

I'll just drop the three casts and leave everything else alone: the naming of gameContent, the skybox assignment to RenderSettings, and the later null check on game. The one thing I must confirm is that GameImplementation really derives from or implements GameInterface. If it does, the plain assignment compiles. If it doesn't, the compiler rejects it rather than silently changing behavior. No test changes are needed. Loading a mode should still yield the same game object, game reference and skybox.